The mirror rotation script has leftover clutter and a misleading name. An unused static dictionary and its collections import are still there. The field that holds the last applied position is named as though it were only the starting value. Clean this up so the turn-on-change logic reads clearly.

Right now `S2__espejos_rotacion` keeps an int, `posicion_inicial`, that starts at 2. In the update logic it is compared with `posicion_actualidada`, and when they differ it starts an iTween RotateTo and then stores the new position. So after the first change it no longer holds the initial position at all. It holds the last position a tween was started for, and the name misleads anyone reading the guard that stops `rot_y` offsets from piling up. I'm renaming it `posicion_anterior`. The initial value of 2 and the comment saying a stand already at 2 makes no turn on the first frame both stay as they are, so behaviour is unchanged.

The static `Dictionary<string, int> hs` is never used, so it goes, and with it the `System.Collections.Generic` import. I'm doing the same kind of tidy-up elsewhere: the unused `hy` dictionary in the kirm animation events script, `nombre` renamed to `numeroSoporte` in the stands script, and the unused `roto` there. A test only needs to confirm that changing a stand's position still fires exactly one tween per change, and none on the first frame at 2.